The harmful-agents exposures of the workplace (2-L) can be recorded, but there is no way to end or delete them from the selection list. When an operator ticks open exposures under 2-L-2, nothing closes them. Under 2-L-3, ticked exposures are not removed either. Each ticked exposure should end on the date typed in line 10 of the 2-L-2 screen. Its S-2240 should be queued for eSocial and the action logged. The 2-L-3 deletion should work like the other eventual exclusions, so exposures entered by mistake can be removed.

FrmList.Eventos branches on Opcao. Several exclusion routines share one case: the ASO, advertências, suspensões, férias, processos and EPI cancel options, among others. That case asks for confirmation through MSGBOX_ROTINA("1022"), loops over the ticked wItens, and finishes with Lista_Fim reporting the count excluded. Neither EVENTUAIS_LT_AG_NOC_EXCLUIR nor a closing option for the agents is among the cases. So when Frm400 hands back a list of open 301/10 TABREG rows for 2-L-2, or the 2-L-3 list returns, this routine has no branch for them and the ticks are ignored.

Deletion needs no new logic. The exposure rows live in tabreg like the others in that group, so adding EVENTUAIS_LT_AG_NOC_EXCLUIR to the existing case label reuses the confirmation, the loop and the final count. I still need to check that the shared loop's delete fits tabreg rows keyed by Lista_Chave.

Closing needs its own case, EVENTUAIS_LT_AG_NOC_FECHAR. Frm400 already validates the line 10 date (lbl410b) as DDMMAAAA before it lists the open exposures. Here I convert that date to the AAAAMMDD form with Texto_NumeroTotal and Mid, the same way the inclusion form stores data1i. For each ticked item I reset nTabREG and load the row by acesso first, because I need its registro and os afterwards. Then I update data1f. Then I build the eSocial ID with ZeroAntes and Preenche_eSocial_ID_Inicial("2240"), and queue the S-2240 with Gravacao_TabeSocial, passing that employee and OS. That matches what FrmES2240 does on inclusion, so the closing event goes out the same way the opening one did. A Gravacao_LOG entry names the end date. The routine finishes with Lista_Fim and the count closed, then jumps to SAI_Rotina like its neighbours. No extra confirmation is asked, since the date was already entered on purpose.

The test should cover the whole cycle for one employee. It includes an exposure from 01/03/2024 and closes it with 31032024, after which data1f must be "20240331". It lists the exposure and checks that both dates appear. It then deletes it under "Sim" and checks that no op1 = 301 row remains. Checking that an S-2240 row was queued after the close would also be worthwhile.